The VB and C# page generators are hard to read and maintain because the names of the members they share are unclear or misleading. The page's namespace name is exposed as `Source` in the VB compiler, even though `converter.Source` means something else. In the C# builder the same string is called `IsReady`, while its boolean flag is called `IsModified`. The include, reference and import registrations go through methods named only `A`, `G` and `F`. Both generators should use one consistent set of descriptive names for these members. Generated output must not change at all.

In `PageCompiler`, the trimmed namespace name lives behind a property called `Source`. The setter trims non-null values and stores null as null. Code like `tMdl.Source` sits right next to `converter.Source.AddIdentifier`, so one word stands for two unrelated things. When the compiler writes the Imports block, it skips the identifier equal to the page's own namespace and then writes `Namespace` with that name. The `IsReady` property here is a plain boolean. The C# builder is worse: its string namespace property is named `IsReady`, and its boolean is `IsModified`. Both classes implement `IBindingTarget`, so the mismatch shows up wherever the two are used side by side. The three registration helpers call `A`, `G` and `F` on `converter.Source.Source`, and nothing says which list each one feeds.

I'll give both builders the same shape: a string `Value` for the namespace and a boolean `IsReady`. In `PageCompiler` that means renaming `Source` to `Value` and updating the two uses in the Imports/Namespace output. The converter reference in the type-name resolution also moves to `.Value`, so that converter type probably has to expose the same property. The single-letter calls become `AddInclude`, `AddReference` and `AddImport`, matching how the C# builder will call them. I'll keep the method bodies as they are, including the existing early-return guard and the `ToLower()` on the reference and import paths. This is a pure rename, so any other callers of the old names need a look, and none can be missed.

A test should compare generated VB and C# output from a page that has a nested namespace before and after the rename. It should confirm that the page's own namespace is still left out of the Imports/using list. It should also check that a null or whitespace-padded namespace still ends up null or trimmed.